When a page-info object is garbage-collected, its finalizer removes the page's display node straight from the collector's thread. That touches the display tree off the main thread, at unpredictable times. The removal should happen on the main thread during its normal update instead.

Right now the finalizer of CPageInfo calls _pageInfoHolder.GetHolder().RemoveFromContainer() directly. Finalizers run on the garbage collector's thread, so this changes the display hierarchy from outside the main update loop, and possibly while the renderer is walking it. The fix I want is to capture the holder in the finalizer and schedule its removal on the main thread. I'll subscribe a one-shot delegate to Futile.instance.SignalUpdate that first unsubscribes itself and then calls RemoveFromContainer. The delegate needs a local declared as null before the assignment so the lambda can refer to itself.

Subscribing from the finalizer thread still edits the event's delegate list off-thread. That probably needs a look, but it is far smaller than editing the node tree. The tutorial page's HandleUpdate no longer leans on the finalizer to clear its subscription. It removes itself once the portal is off the stage. A test should check that after collection and one frame the holder has left its container and no extra SignalUpdate handler remains.